The addRef path that registers a .NET object carries a temporary variable used only for its debug log line and an explicit cast on the handle when storing it. Tidy it so it reads directly, without changing the logged text, stored keys or returned handle.

Right now addRef increments Module1.hl. When Module1.gv is set, it copies hl into a local long newAddress just to print "addRef .NET newaddr= " followed by that value. It then calls m_ht.Add((long)Module1.hl, obj) and returns Module1.amw(Module1.hl). The local exists only for that one log call, so I can print Module1.hl.ToString() directly and get the same message.

The cast needs more care. Hashtable keys are boxed objects, so a boxed int and a boxed long never match. Dropping the cast is only a pure cleanup if hl is already declared long, and I need to confirm that before touching it. If hl were an int, removing the cast would quietly change the key type and break every later lookup that uses long keys. The duplicate-key note next to the Add call still applies, since the increment itself is unchanged.

A test should check three things:
- With gv on, the log lines are identical.
- With gv off, nothing is printed.
- The stored entry can still be fetched with the same long key the rest of the bridge uses.